The coding-standards checks for enums, constructors and short identifier names have no test coverage in the test suite, so a regression could slip through unnoticed. I want a test that runs a small source sample through the analyzer and pins down exactly which "Coding Standards" rows it reports. The sample covers an enum with no zero value, an enum item named after its enum, an enum whose implicit values pass through zero, a public constructor on an abstract class, and short parameter and local names.

The existing tests use the shared Analyze helper and filter rows by category prefix. The complexity test, for example, keeps rows starting with "Code Complexity|". I follow the same pattern with the "Coding Standards|" prefix. The rows appear to be pipe-separated: probably a rule number, then a line number, then the member and the name. That reading fits the sample: AnimalCat sits on line 5, the Keeper constructor on line 15, the Feed signature on line 18 and the local n on line 20. Where I'm less sure of a row's exact shape, as with the Animal enum-level row, I only check the prefix "Coding Standards|12|" and the trailing "|Animal", not the full string.

The sample is built to hit the edge cases that matter. Animal starts at 1 with no explicit zero, so it should be flagged, and its item AnimalCat repeats the enum's name. Size starts at -1, so Small implicitly becomes zero. That checks that the analyzer follows implicit increments and does not just look for a literal "= 0". Nothing about Size, Large or Small may appear. Keeper is abstract with a public constructor, which should be reported. Inside Feed, both the parameter kg and the local n are short names and should each produce a row.

The for-loop variable i is typed and also short, but it is deliberately left unreported. Asserting a total count of exactly 5 rows locks that in and catches any extra or missing reports. I join the lines with "\r\n" to match how the other tests build their sources. No production code changes here; this only adds coverage.